The data analysis dialog does not keep variogram settings per zone of the property's grid. If I turn on zones, set a major range on one zone, step to the next zone and set another, then press OK, the values do not come back on the zones I set them on when the dialog is reopened. The zone list should list the zones of the grid the chosen property belongs to, and it should reopen on the zone the analysis was left on. Each zone should then show exactly the settings that were entered for it.

Today getActiveZoneStyle works out which zone's settings to use from the live controls. It reads chk_use_zones_.Checked and cb_zone_list_.getSelected(), and falls back to int.MaxValue, the whole grid, when zones are off or nothing is selected. The trouble is timing. When the zone list's handler or the use-zones toggle's handler saves the settings being left, the controls already show the next choice. So the values typed for one zone end up in the style of the zone being switched to. Also, resetZones resets the use-zones toggle and the facies but never the zone list itself. The list is therefore probably not rebuilt for the property's grid, and it does not return to the zone stored in the analysis.

I'll base the lookup on the remembered state, prev_zone_ and prev_use_zones_, as the facies code already does with prev_facies_ and prev_use_facies_. I search cb_zone_list_ for the entry whose getZoneAt matches prev_zone_. If zones are off or the zone is no longer in the list, for example after the list was rebuilt for another grid, the whole-grid style is used. I'm not reaching for the selected index, because it is exactly what has already moved.

A new resetZoneList, called first in resetZones, follows resetUseFacies. It detaches onZoneList, rebuilds the list from Module1.getParentGrid of the property, and selects current_zone_. It reattaches the handler only when lists_hooked_ is set, then records prev_zone_. Several points still need a look: what getZoneAt returns when nothing is selected, whether getDataAnalysisStyle can be null when resetZones runs, and whether onZoneList and the toggle handler update prev_zone_ and prev_use_zones_ after they apply the zone being left. A test should turn zones on and set major range 100 on the first zone and 200 on the next, then press OK. On reopening, the dialog should show Middle with 200, and stepping to the first zone should show Upper with 100.